A player whose RP reaches or passes the last level threshold sees their level drop to 0 instead of staying at the top level. Level calculation should keep such players at the highest level, 20, so the garage's level display stays correct at max progression.

MiddleSceneData.CalculateUserLevel starts with lvl at 0. It returns 1 when RP is below the first threshold. Otherwise it loops over adjacent pairs of RPForLevels, looking for rp_for_level[i] <= rp < rp_for_level[i+1]. RP at or above the final entry satisfies none of those pairs, so the 0 falls through. Even RP exactly equal to the last threshold is affected, because the upper bound is strict. The existing comment already admits this gap.

The smallest fix is to make the fall-through value the top level, by starting lvl at rp_for_level.Length, instead of adding a separate check after the loop. The lower case that returns 1 and the in-range matches stay as they are. I'll update the comment to say the top level, 20, is kept. In the garage shop test that reaches level 3, I'll add a step that bitwise-ANDs the player's RP with the last threshold and calls CalculateAndUpdateUserInfo. It should then assert that "[PlayerLevel] 20L" is shown, which pins the top-level behaviour at the UI.